Several tools that write a new feature class each work out by themselves which workspace the output path points to: a file geodatabase, a personal geodatabase, or a folder of shapefiles. The point-count table builder is one of them. The copies have drifted apart in small ways, such as which factory classes they create and what they do with an unknown kind. Any fix or new output kind has to be made in every copy. One shared way to open the output workspace is wanted, with each tool producing the same output it does today.

In the table builder, the output kind comes from `FieldHelper.ValidateOutputFilePaths(outPath)`. The one `If` block does two jobs: it prepares the fields (`GetFeatureClassFields` for 53541, `PrepareFields` for 53651 or 53743), and it picks a `ShapefileWorkspaceFactory`, `FileGDBWorkspaceFactory` or `AccessWorkspaceFactory`. Much later, that factory's `OpenFromFile` is called on the directory part of `outPath`. `DissolveRunner`, `AttributeRules`, `GridExtentBuilder`, `SnapProcessor` and a routine in `FieldHelper` itself repeat the same choice. Some use `Select Case` with a shapefile default, and some use the `...Class` coclasses. That is the drift.

I'll add `FieldHelper.OpenOutputWorkspace(outPath)`. It validates the path, defaults to the shapefile factory, switches to the FileGDB or Access factory for 53651 or 53743, and opens the directory. Every caller then uses it. I could have passed the already computed `pKind` into it. Taking only the path keeps the call sites simple, but `ValidateOutputFilePaths` then runs twice per call. I still need to check that it has no side effects, such as prompting or deleting, that would make a second run matter. The field-preparation branches stay put, because they differ by tool.

One edge case matters. The helper treats any unknown kind as shapefile, but the table builder still returns `Nothing` in its `Else` branch before it reaches the workspace. Its behaviour for unknown kinds is unchanged, and the comment about never overwriting an existing output still holds, since `CreateFeatureClass` is called as before. A test should create output for each of the three kinds and check that it lands in a workspace of the right type. It should also confirm that an unrecognised path still yields `Nothing` from this builder.